Pointer presses in battle are unreliable. A tap or click can go unnoticed, or a finger that is simply held can count as a new press when input is checked after a gap of frames. A keyboard key bound to "Fire1" also counts as the pointer. Presses should register exactly on the frame they begin, from touch or the left mouse button only.

Right now `RawInput` keeps its own pressed state. `Sample` runs at most once per `Time.frameCount`, copies `msDown` into `msWasDown`, and recomputes `msDown` from `Input.touchCount` or `Input.GetButton("Fire1")`. That only works if something calls it every frame. If nothing asks for a few frames, `msWasDown` is stale. A quick tap that starts and ends in that gap is lost, and a press still held on the next call is reported by `IsPressed` as new. "Fire1" is also an input-manager axis, so keys mapped to it act like the pointer.

I plan to drop the cached state and ask Unity for the per-frame edges directly. For touch, the first touch's phase is `TouchPhase.Began`. For the mouse, `Input.GetMouseButtonDown(0)` and `GetMouseButton(0)`. These are correct no matter how often or how rarely they are polled. `IsPressing` stays true whenever any touch exists, including one in its ended phase that frame. I should also check that `GetFingerPos` still reads from the same source. A test should show that a press counts only on its first frame even after a gap in polling, and that a held press is never reported twice.